The daily sign-in rewards stop working after the first week. Once a player has claimed all seven days, the next claim grants nothing and the reward image breaks, because the day count keeps growing. Sign-in should run as a repeating seven-day cycle: day eight gives day one's reward again, with the matching image, for both the normal and the doubled claim.

The claim handler switches on mGameData.CurrentSignInTimes with cases 0 to 6. The counter is read before it is advanced, so it keeps rising past 6 and nothing matches from the eighth claim on. The open-claim image uses awardSprite[CurrentSignInTimes], which goes out of range at the same point. CheckVedio switches on the value passed as temp for the doubled reward, so it has the same gap. Resetting the stored counter back to zero would also work, but other places probably read it, such as the post-claim image at CurrentSignInTimes - 1. Taking % 7 at each place it is used as a day index keeps the stored count intact, so I take that route. The post-claim index still needs a look for when the count wraps.

There is a second fault. In the branch that sets isCanAward to true, which is probably the new-day case, isSign stays set from the earlier claim. I clear it there as well. A test should walk eight days and check that day eight grants 50 gems again. It should also check that a second claim on the same day is refused and that the doubled claim grants the reward twice.